When the remote client sends a GET, its query string encodes a space in a parameter value as %20. A form-style query should encode the space as "+". The value is the name "张 三". The client should produce "name=%E5%BC%A0+%E4%B8%89&count=3&rate=1.5" so that it matches form encoding and what the server expects.

The remote-call test sends Get("张 三", 3, 1.5) and checks the query echoed back by the test server. Today it expects "?name=%E5%BC%A0%20%E4%B8%89&count=3&rate=1.5". That means the client probably escapes query values with a URI-style escape, which writes a space as %20. For query strings, form encoding (application/x-www-form-urlencoded) writes a space as "+". I want the client to follow that convention. The UTF-8 bytes of the Chinese characters stay percent-encoded exactly as before.

The fix belongs in the part of the client that builds the query, which still needs a look. I should probably switch it to a form-style encoder rather than patch %20 by hand. Hand replacement would also touch a literal "+" in a value, which must stay %2B. The test should pin the exact query text, including count=3 and rate=1.5. It should also confirm that the method, path, token and UTF-8 encoding echoed back are unchanged.